Two mouse-click handlers in the chart interaction code each store the raw chart-scale price in a temporary variable, use it once, and never touch it again. That is noise. Tidy these handlers so the click price is worked out more directly, with no change in behaviour.

Both click handlers first check that Indicator.chartScale is not null. They take the mouse position relative to ChartHost and convert its Y coordinate to a price with GetValueByY. They keep that value in rawClickPrice and then round it to tick size through MasterInstrument.RoundToTickSize to get clickPrice. rawClickPrice is used only in that rounding call, so the local adds nothing. Related cleanups elsewhere drop a redundant cast and a single-use brush variable, so this fits the same pass.

I'll inline the GetValueByY call into the RoundToTickSize argument in both handlers. I'm leaving them as two handlers and not pulling out a shared helper, because this pass is about single-use locals and not about refactoring. The null check, the clickPrice <= 0 early return and the rest of each handler stay exactly as they are. Before changing anything I should probably confirm that rawClickPrice isn't read further down either handler. There is no new behaviour to test. A quick manual click on the chart should still land on a tick-rounded price, and clicks at or below zero should still be ignored.